The sales-slip lookup screen fails whenever it runs its search: the filter it builds for the database is malformed, so no slips come back. Users need the date range, slip number, type and optional customer/staff filters to work again.

Right now the base condition starts with "1=1 between SellLog.CreateTime>=#{0}# and SellLog.CreateTime<=#{1}#". BETWEEN is not valid there. It needs the form "x BETWEEN a AND b", and here it is followed by two full comparisons. The query engine probably rejects the whole WHERE clause, so every search fails no matter which filters are chosen. The clause itself is plainly meant as a chain of conditions joined by AND, so I'm replacing the stray "between" with "and". I could rewrite the date test as a real "CreateTime BETWEEN #{0}# AND #{1}#", but that changes the shape of the condition for no gain. A one-word fix is the smallest correct change.

Nothing else in the string changes: the date bounds, the escaped LIKE on Code, and the type suffix stay as they are. The member clause is still appended before string.Format and the staff clause after, as the comment requires, so neither needs adjusting. A test should run the search with only the date range, then add a slip number, a customer and a staff member. It should check that each query runs and returns the matching slips.